The serialization type registry lists types that no longer exist where it looks for them. Some are gone altogether: the brand list, category and error response models. Others now live in the models namespace rather than the services one: product create/update and SKU list request/response. As a result, the library fails to build or registers stale types. The registry should match the current model layout so that every registered type resolves.

In the serialization namespace, the registry names every model type the JSON layer must know through a long list of typeof entries. At present it still names Models.BrandListResponse and the Models.Category* request, response and list types. It also names Models.ErrorResponse and Models.ValidationErrorDetail. On top of that, it points at Services.ProductCreateResponse, Services.ProductUpdateResponse, Services.SkuListRequest and Services.SkuListResponse. The model reorganisation moves the product and SKU DTOs into BridaRio.Models and drops the category and error DTOs. Categories are served through the Generic models, which the registry already lists as the category alias. The SKU service's new ListAllAsync builds a SkuListRequest, which fits the request type now being a model. Error parsing probably goes through EnhancedErrorParser now, but I still need to check that nothing else refers to ErrorResponse.

I am fixing the registry rather than keeping shim types in the old namespaces. Shims would leave two names for one DTO and could put duplicate entries in the list. I delete the entries for types that are gone and re-point the moved ones to Models, leaving the rest untouched, for example Location and PaginationMeta. I still need to grep for any leftover Services.* or Category* references elsewhere. A test should check that the project compiles and that every type in the registry round-trips through ClientSerialization.Settings, paying particular attention to SkuListRequest and ProductCreateResponse under their new namespace.